When a scheduled pinpad reboot falls due just after an approved sale, while the receipt screen is showing, the pinpad must still reboot. The operator should see the countdown, the pinpad should receive its reset, and the reboot time should be recorded. Nothing checks that this path works end to end after a real sale.

The existing tests in this class drive a full sale through the fake pinpad and check the receipt and what the pad was sent. None of them cover the scheduled reboot. That path is normally started by the program's minute timer, which compares the configured hour, minute and AM/PM in cConfiguration against the clock. I don't want the test to wait on a real timer. So after an approved sale reaches FRMRECEIPT, I set PinpadScheduledReboot and the hour, minute and AM/PM to the current minute. Then I call cPinpadRebooter.RebootPinpadIfNeeded with PinpadRebootType.scheduled directly. That is the same entry point the timer uses, and it keeps the test deterministic.

The test should pin down three things. Exactly one "countdown" dialog appears, answered through DialogAnswers. The pad receives "XRST". LastPinpadReboot moves to at least the captured time, allowing one second of slack.

There are two edge cases. The hour is written as now.Hour % 12, so at noon or midnight it becomes "0". I still need to confirm how the rebooter's match handles that. A minute rollover between capturing the time and the call could also make the test flaky.